When a folder path is typed with forward slashes, such as "C:/Logs/app", the path sanitizer turns every '/' into '_'. The nested folders collapse into a single oddly named folder. Forward slashes should be kept as folder separators so the intended directory structure survives.

The sanitizer keeps a drive prefix like "C:" when the second character is ':'. On the rest of the path it replaces '/', ':', '*', '?', '<', '>' and '|' with '_', and leaves backslashes alone. Windows accepts '/' as a directory separator just as it accepts '\', so replacing it is the bug. A path such as "C:/Logs/app" comes out as "C:_Logs_app", a single folder. The fix is to drop the '/' replacement and keep the others. I could convert '/' to '\' instead, but leaving it as is matches how backslashes are treated, and the file system resolves either one.

The comment should now list the remaining replaced characters and say that both kinds of slash are kept. A UNC path with no drive prefix is still cleaned over its whole length, and "//server/share" now keeps its slashes. A test should check that "C:/Logs/a:b?c" becomes "C:/Logs/a_b_c", and that the backslash example in the comment still comes out unchanged.